Panels derived from the shared vertical-grid base panel have no common way to lay out their grid. Each has to build its own category rows and field-editing rows. We want the base panel to offer this, so derived panels stay short and consistent.

Today the base panel in BaseOF owns vGridControl1. RefreshGrid only clears vGridControl1.Rows, and the write-back method holds no record. Beyond that it offers nothing for filling the grid, so every derived panel probably has to create DevExpress CategoryRow and EditorRow objects itself. Each must then remember to set Properties.Caption and attach the editor rows to the right parent. I want two small protected helpers. One adds a top-level category with a caption. The other creates an EditorRow bound to a field name, captions it, puts it under a given category and returns it so callers can tune it further. Returning the rows keeps the helpers thin and avoids a larger declarative scheme.

The helpers add rows but don't clear them, so a derived RefreshGrid probably calls the base first and then rebuilds. A null category would fail at ChildRows. Tests should check that category rows land at top level in order. They should also check that editor rows carry the given field name and caption under the right parent.